Several test files each define their own private helper that presses the device back key (Escape) for one frame, and the copies have drifted. This one also waits an extra frame after release. I want one shared back-press on the test host, without changing what any existing test checks.

At least four test classes each define a private helper, named PressBack or Back, that sets Escape down, runs host.Frames(1), then releases the key. The copy in this file is the odd one: it runs a second host.Frames(1) after the release, and the others do not. I am making the common form, key down for one frame and then released, a public PressBack on GameHost, since the host already carries shared input helpers such as the button press. Then each private copy goes.

I am not giving the shared method the trailing frame. The other callers either assert right away or poll with RunUntil, so they never needed it. Here, though, the Revealed to Hidden step is checked straight after the press: IsStoreOpen, the closed count and the last played sound. So at that one call site I add an explicit host.Frames(1) to keep its timing exactly as it is now. The test should still see the view hidden, closed equal to 1 and the negative button sound last.